When something awaits an artifact's tiles, the wait today runs a separate build path instead of going through the same lane queue the background builds use. A request can then duplicate or race work the lanes already have. A cached artifact should return at once. An uncached one should be queued in the foreground lane, and the caller should wait for that build to finish and still be able to cancel the wait.

Right now the closure's Invoke passes its whole state to BuildArtifact, which does the build inline for whoever calls it. The lanes, the pending semaphore and buildCompletions also exist for queued builds. So one artifact can get built by two paths, and the caller's wait is not tied to the lane completion that other waiters see. I want Invoke to work like the lane path. If IsArtifactCached says the artifact is on disk, it returns a completed Task. If not, it gets or adds a TaskCompletionSource in buildCompletions, created with RunContinuationsAsynchronously so the lane worker doesn't run awaiting code inline. Then it calls EnqueueBuild with lane 0 (foreground) and returns done.Task.WaitAsync(ct). Cancelling only stops the wait, not the build. GetOrAdd means concurrent callers share one completion. I also change the Stars import to `using static`, to match the other files.

Some things still need a look. Does the lane worker complete and remove the entry in buildCompletions on both success and failure? If it never sets it on failure, waiters would hang, so lastBuildFailure handling matters there. Does EnqueueBuild dedupe through inFlight? Tests should cover: a cached artifact returns right away, two concurrent waits cause one build, and cancellation cancels only the caller's task.